Settings stored under the User, UserConfiguration or DesignServer sources can't be read or saved. For example, the list of recently used servers is never kept between sessions. Their keys live in the Server settings file, so these sources should read from that file and write back to it.

Today the path-resolving switch only handles Source.Server and UpdateWinUsers. Any other source throws, and the public callers turn that into null or false. The save routine goes further and only proceeds when the source is exactly Source.Server. Callers that ask for User, UserConfiguration or DesignServer, such as the server history kept under LannoRio.Pellalix.Server.UsedServers, therefore get nothing back and can't persist anything. Their keys are really in the Server file, so the simplest fix is to let those three sources fall through the Server case and share its path. I also need to widen the save guard to accept them. I won't add separate files, because that would split keys that already live together.

Other sources should still throw and yield null or false, and that behaviour stays. The code that resolves the alternative common path probably needs a look to confirm it behaves the same for these sources. A test should update a list through UserConfiguration, write it, read it back, and then load the file from disk with XmlDocument. It should check that /LannoRio/Pellalix/Server/UsedServers/Server holds the values in the right order.